The plane mode's pause and resume behave badly. The button click sound plays even when the player has turned sound off in settings. Touches still steer the planes while the game is paused. Tapping pause and resume quickly can leave the game in the wrong state. After resuming, a side that was locked mid-touch can stay stuck. I want the click sound to follow the sound setting, the planes to ignore touches while paused, pause and resume to stay consistent however fast they are tapped, and control to come back cleanly on resume.

Right now `planeButtons` plays its `AudioSource` on every press and ignores the sound setting. The sibling mode scripts are getting the same fix: each `Play()` call on the script's own `AudioSource` will be wrapped in a check on `Record.setScore[3] == 1`. That flag is probably the sound-on switch, so I'll use it here too. The touch handling in `Update` branches on `Input.touchCount == 1` and `== 2` without looking at whether the game is paused. I'll add a `Time.timeScale > 0` condition to both branches so a finger on the paused screen doesn't move anything.

Pause (case 1) starts `UIwait(2)` and resume (case 2) starts `UIwait(1)`, each as a fire-and-forget coroutine. `UIwait` probably waits for the scale animation and then changes time scale or panel state. If the player taps resume before the pause wait has finished, both coroutines run, and the older one can finish last and undo the resume. I'll keep the running coroutine in a `uiWait` field. Each branch will stop the previous one before starting its own, so only the latest request wins. Pause may be the first press, so it checks for null before stopping. I'd rather cancel the earlier coroutine than add a state flag checked inside `UIwait`, because the handle makes "only one transition at a time" plain. `UIwait` itself still needs a look to confirm this reasoning.

On resume I'll also clear `isLockL` and `isLockR`. A touch that was in progress when pause opened may never get its release handled, since touches are now ignored while paused. Without the reset, that side would stay locked. The same sound and coroutine changes go into the Earth, bird and music scripts.

Tests should pin down four things:
- With sound off, pressing a button plays no click.
- Touches while paused don't move the planes.
- Pressing pause and then resume quickly ends unpaused.
- After resuming, both sides respond.